On the Sales Order form, the receipt date and time that come from the delivery time and the receipt lead time are wrong. A lead time of a few hours moves the result by whole days, and the minutes count as hours. The result should move by exactly the hours and minutes given, forward or backward. The event handler also leaves the COM objects for the receipt time and receipt date fields unreleased. In a long SAP Business One session this holds UI API references open. Both should be fixed so the fields are correct and all objects are freed.

The helper that shifts a DateTime builds its offset with a four-argument TimeSpan constructor, passing hours, minutes, 0, 0, or their negations when trueForPlus is false. That overload takes days, hours, minutes and seconds. So "hours" becomes days and "minutes" becomes hours, and a 2-hour-30 lead time moves the date by two days and thirty hours. The three-argument overload takes hours, minutes and seconds, which is what the code means. Dropping the extra zero fixes both branches without changing the call sites. Building the span from ticks or calling AddHours and AddMinutes would also work, but that adds more change for no benefit. The comment about negating both parts still holds: with the correct overload, subtracting reverses adding exactly. Minutes of 60 or more, and negative values, are normalised by TimeSpan, so the helper needs no extra checks.

In the event handler, the receipt time and receipt date edit texts come straight from Form.Items.Item(...).Specific. That means the intermediate Item objects are never held in a variable and can never be released. The edit texts themselves are also left out of the Memory.ReleaseComObject call in the finally block. I'll keep each Item in its own variable, like the other fields already do, and add all four objects to the release call. The Freeze(true)/Freeze(false) pairing stays as it is.

A test should pin down the helper. Adding 2 hours 30 minutes to a known DateTime gives exactly +2:30, not a shift of days. The minus direction gives −2:30, and a round trip returns the starting value. A case with minutes past 59 would confirm normalisation. The COM release part probably needs a manual check in SAP rather than a unit test.